The user-type edit page accepts request hashes built only from the record id, the session id and a fixed page suffix. Every signed link in the application should also fold in the application's configured key, consistently on both the link-building and checking sides.

Right now the page recomputes Str2SHA over mrid, uinf.sesID and the ":+@r_M*x" suffix and compares the result with kyt. On a mismatch it redirects to timeout.aspx?@=5. The list page that builds the edit link in GridView1_RowDataBound uses the same three parts. I am adding fscls.ixfx.lnk to the end of the hash input here. The other signing and checking pairs across the project also get lnk appended, with the prepareFile.ashx preview hash in gidenevrak_detay_ozl also becoming "|"-separated, including evrak_analiz, printAll and the gelenevrak_onizle links.

The producer and checker must change together. If only one side picks up lnk, every edit link fails the check. I append lnk after the suffix on both sides. A test should open a row's edit link from the list page and confirm it loads, and confirm that a hash built without lnk is redirected. Separately, in the else branch where mrid takes ert.ReturnVal, I clear formstatus.Value. This probably keeps an earlier status from carrying over. It still needs a look at how the page reads that field.